When the turbine goes offline or starts shutting down, the pending light animation is "cancelled" by blanking its timer's completion callback. The timer keeps running, and the light sequence can misbehave once the turbine comes back. Cancelling should actually halt the timer and leave it reusable.

In `StartOfflineAnimation` and `StartShutDownAnimation`, I call `iTween.Stop(gameObject)` and then set `m_LightAnimTimer.m_OnDone` to an empty delegate. That only mutes the timer. It keeps counting, and it loses whatever callback it had. Unless every later `Start` path reassigns `m_OnDone`, which I still need to check, a restarted light animation would finish silently. The intent is plainly "cancel the pending light step," so calling the timer's own `Stop()` says that directly. It leaves the callback alone for the next use. Swapping in a no-op delegate and restoring it afterward would just be the same hack with more state to track.

In `AnimationDataController`, the explicit `m_AnimationTimer.Stop()` before `Start(sequenceTime)` is being dropped. That probably means `Start` already resets a running timer, and I should confirm that. A test should drive the turbine offline or through shutdown mid light animation, bring it back online, and check that the next light animation's completion callback fires exactly once. It should also check that no stale completion fires after the stop.